The built-in similarity weight defaults no longer compile, because the named arguments passed to PromptToPlaylistWeights use the old parameter names VocalStyle, LyricalThemes and ProductionStyle. The defaults need to match the record's current parameter names so the project builds again. Every weight value in both the tone-enabled and tone-disabled branches must stay exactly the same.

SimilarityWeightDefaults.BuiltIn picks one of two PromptToPlaylistWeights instances depending on SimilarityFeatures.IsToneEnabled. Both are built with named arguments. The record's parameters are probably now called Vocal, Lyrical and Production, so the old names VocalStyle, LyricalThemes and ProductionStyle no longer bind and the file fails to build. I should check the record's declaration to confirm the exact spelling. The fix is to rename those three arguments in both branches and leave every number as it is: 0.13/0.09/0.10 in the tone branch and 0.14/0.10/0.10 in the other. Switching to positional arguments would also compile, but it would hide which weight is which and could silently reorder values if the record changes again, so named arguments stay.

The only risk is pairing a value with the wrong slot, so I keep each value beside its renamed label. I should also search for other callers that still use the old names, such as configuration binding or tests. A test should pin down that BuiltIn gives the expected Vocal, Lyrical and Production values in each tone mode.